In the item save path, every child business object that joins the parent's transaction is linked with an explicit upcast of the current instance to AbstractNegocio. These casts add noise and make the save routine harder to read. The casts cover department, supplier, tare and disabled-scale associations, price history and smart promotions. I want the redundant casts gone so the linking calls read plainly. Nothing about what is saved, in what order, or inside which transaction should change. The only goal is cleaner, more maintainable code in a routine people touch often.

The save routine builds each child business object through transactionFacade.Fabrica with this.NumeroUnidadeNegocio. It then calls Link on the child, passing `(AbstractNegocio) this`, before invoking the child's save or update method with Convert.ToInt32(this.Codigo). That happens for DeptosItemNegocio, FornecedorItemNegocio, TaraItemNegocio and BalancaItemDesativadoNegocio. When the description changes, it also happens for HistPrecoNegocio and PromocoesInteligentesNegocio. Since `this` is already an AbstractNegocio subclass, the cast is an implicit upcast written out by hand. It carries no meaning.

My plan is to drop the cast and pass `this` directly at each of the six call sites. I am not changing Link's signature, or adding a helper that creates and links in one step, even though the repeated Fabrica-then-Link pattern hints at one. That would touch shared infrastructure and widen the change well beyond a readability cleanup. The using blocks, the Convert.ToInt32 conversions and the comment about overflow rolling back the save all stay exactly as they are. DeptosItemNegocio still sits outside a using block. I leave that alone too, since changing disposal is a behavioural change and not part of this.

The one real risk is overload resolution. If some child class declares a Link overload taking a more specific type that this item class also satisfies, removing the cast could bind a different method. I still need to check Link's declarations on AbstractNegocio and on these six classes to confirm there is a single applicable overload. If there is only the AbstractNegocio version, the compiled call is identical. If there is a more specific overload, I keep the cast at that site.

No other files need to change. A test should pin down that saving an item still persists the associated departments, suppliers and tares, and the disabled-scale list, within one transaction. Changing the description should still update price history and smart promotions. A failure in one child, such as a Codigo that does not fit in an int, should still roll everything back. Existing save tests should cover this unchanged.